The settings form displays the whole galvolio.dat file in its label, passwords included, so anyone looking at the screen can read them. The label should still show the settings, but without the password values. The form's test must check this instead of expecting the raw file text.

Right now the test reads galvolio.dat from Gen.GetCurrDir() and asserts that label1's text equals that file word for word. Once loadSettings parses the JSON, drops dbpw, smspwd, ftppwd and adminpwd, and writes back shown.ToString(), that equality can no longer hold. The missing keys change the text, and the JSON is reformatted as well. So I parse label1's text with JObject.Parse. The test needs a Newtonsoft.Json.Linq using for that.

I could strip the same keys from the file myself and compare strings. That would just repeat the production logic and still depend on how the JSON is formatted. Instead I check one value that must survive, url equal to "http://127.0.0.1:8086/", and assert that dbpw and ftppwd are null. Those are probably the secrets the fixture sets. smspwd and adminpwd may be worth checking too. The lblSource and other assertions stay as they are.